The invoice import modes have been renamed to Draft and ImportAndApprove. The dashboard attribution modes are now SellerPerformance and MovementOperator. The self-tests still pass the old mode names, so they no longer build. The draft-batch test should validate its rows in draft mode, since it is testing draft saving, and it should keep checking the same behaviour.

In this self-test, InvoiceImportValidation.Validate is called with InvoiceImportMode.PaidSettled. Its candidates then go to drafts.SaveBatch. It checks three things: a sale and a purchase sharing the source id "SAME-001" are saved as two separate drafts with different ids, a duplicate of an already-saved source draft is rejected, and a mixed batch holding a new id "NEW-002" plus the already-saved "SAME-001" is rejected as a whole. The test uses PaidSettled in two places, the first batch and the mixed batch. That mode no longer exists. The test only exercises draft persistence, so Draft is the right replacement; ImportAndApprove would bring in approval semantics this test does not mean to cover.

Both calls need the change, and the assertions stay the same. The ids count must still be 2 with distinct values, the duplicate must still be rejected, and NEW-002 must still be absent afterwards. Other self-tests also pass the old names: SalesReturn and PurchaseTransaction in the Excel workbook tests, and the dashboard attribution modes. They need the same renaming so the whole suite compiles. It is probably worth checking that Validate under Draft still gives the duplicate-source handling these assertions rely on.